A `BaseInfo` header built from a non-empty hex string does not come out as the expected four bytes. Assigning `AllByte` on a header does not reliably round-trip either. Only the empty-string default (`5C AA 00 F6`) is covered today. Both paths feed packet framing, so they need to give exact bytes.

The packet tests cover only one `BaseInfo` case: the empty-string constructor, which yields `0x5C, 0xAA, 0x00, 0xF6`. The non-empty string constructor and writing `AllByte` directly are probably where the header goes wrong. That likely means the string is ignored or mis-split, or the setter doesn't store what it receives. I'll check how the constructor splits the string into header fields. I also want the setter to copy every byte, including a zero in the third position, instead of recomputing or defaulting it.

The test should pin two things. First, `new BaseInfo("01020003").AllByte` equals `01, 02, 03, 00`, which follows the field order the constructor assigns. Second, a parameterless `BaseInfo` whose `AllByte` is set to `01, 02, 00, 03` reads back unchanged. Keeping the existing empty-string assertion guards the default path. Other callers of `BaseInfo` may rely on the old behaviour and still need a look.